Code that holds only an article's raw price fields (list price, purchase price, fixed sales price, price formula and surcharges) cannot work out the sales price without going through an article object. Code that reads a document line's work position data (employee, wage type, workday) from DescriptionLine2 has no shared way to do it either. Both should be one shared calculation so results stay consistent.

The helper class already has CalcDiscountSupplement, and the rebate calculation subtracts its result from a price. For surcharges I need the reverse: add it. The rule I want to write down is this. Formula 1 starts from the purchase price and falls back to the list price when the purchase price is 0. Formula 2 starts from the list price. Any other formula, including 0, returns the fixed sales price unchanged. The base is raised by multi1 percent, and that result is then raised by multi2 percent, so the two surcharges compound. A surcharge of 0 means the default surcharge applies, which means an explicit 0 cannot be expressed; I will state that in the doc comment. I model this on how Articles.CalcSalesPrice applies SalesPriceMulti1, but the two still need a look side by side to confirm they agree.

For work position data, DescriptionLine2 holds a parameter string such as "IdEmployee=…|IdWageType=…|Workday=…". I parse it with ParamString, pass the value through DataHandler.CString so a missing key becomes "" rather than null, and trim it. Tests should cover:
- formula 1 with a zero purchase price uses the list price
- the two surcharges compound in order
- a zero surcharge takes the default
- formula 0 returns the fixed price
- a missing key yields ""
- padded values come back trimmed